The UDP read helper loses data. Every datagram after its first byte is dropped, so replies come back truncated or garbled. Each call should return whole datagrams, and it should stop once a newline arrives anywhere in the received data.

Right now the read loop receives into a one-byte buffer. On a datagram socket each Receive call takes a whole datagram, so everything past the first byte of each datagram is thrown away. The newline check compares the chunk exactly to "\n". A datagram whose first byte is the newline stops the loop, and no other datagram does. Whatever stops the loop, only one byte per datagram gets into the result. The loop can still end early with no newline once no more data is waiting, so partial results remain possible.

The fix is to receive into a buffer large enough for a full datagram, 8192 bytes, and to end the loop when the chunk contains a newline anywhere. The caller reads line-oriented replies, so I'd rather keep that loop than hand back a single datagram. One edge case: a datagram larger than 8192 bytes would still be truncated. Text after the newline in the same chunk also gets appended to the result.

Tests should check that a multi-byte datagram ending in "\n" comes back intact, and that a reply split across two datagrams is joined correctly.